The race test suite has no coverage for the Bubble prop. Nothing checks that a bubble fired by a trailing player hits the player ranked just above, slows that player, leaves the shooter unaffected, and then wears off. A regression there would go unnoticed, so a race test that pins down this whole behaviour end to end is wanted.

The existing race tests already give me helpers such as PickUp, Bot, Fire, Me and Host.RunUntil. The scene setup pools prefabs like SlowEffect and Thunder_Effect, but it does not pool a "Bubble" prefab. Firing a bubble probably needs that pooled object, with a PropsBubblePlatform whose Bubble points at a child sprite. So the setup gets a Bubble prefab with a "Ball" child carrying a tk2dSprite, and the fixture builds that object rather than stubbing the prop logic.

The bubble targets whoever is ranked above the shooter, so the test first has to set up that order. I stop Me with StopPlayerMovement(1.5f) and wait until the bot has Rank 1 and is more than 5 units ahead. I then wait for CharacterInput to be re-enabled before firing. The test asserts the rank order and that the bot is not slowed beforehand. After firing, it checks four things. The bot enters IsInSlowEffect, and Bubble appears in the bot's PlayerProps. Me is not slowed. The slow clears within a bounded number of frames, so the effect is confirmed to expire rather than stick.